The print path still uses the sheet's old size property (SheetSize) and the old top render-quality value for the GDI target (Best). Both were renamed elsewhere in the library, so this printing code no longer builds. Printing must compile and behave exactly as before.

The printing routine takes the printable size from the sheet's SheetSize property. It scales the print origin from hard margins using the printer resolution. On the UseLogDevice path, it creates a GraphicsRenderTargetGdi2D and sets its TotalQuality to TotalRenderQualityGdi2D.Best. Other files are being changed so that the sheet exposes its dimensions as Size and the top quality level is named HighQuality. This code has to follow those names or it breaks the build. I only swap the references. The scaling math, the origin handling and the branch structure stay as they are.

I still need to confirm that Size returns the same value SheetSize did, in the same units, because the code that follows treats printableSize as hundredths of an inch or millimetres before converting it. I also need to confirm that HighQuality means the same highest setting that Best did, so the output quality does not drop without anyone noticing. Other callers of the old names probably need the same update. A test should check that the computed printable size and the chosen render quality are unchanged for a known sheet and printer setup.